When something fails partway through handling a storage packet, after the trailing SampleCounter and Event series have been detached from the packet but before they are put back, the exception is logged and the packet is left without those series. Whatever uses the packet next then sees it with its event and sample-counter data missing. On failure, the packet should still carry both series, in their usual trailing order.

Right now _OnStoragePacket declares sampleCounterSerie and eventSerie inside the try block. It peels them off the end of storagePacket, SampleCounter first and then Event, so the vital-signs channels can go in after the signal series. Afterwards it appends them again in reverse, which keeps Event before SampleCounter. If anything throws between the removal and the re-append, the catch only logs "Error in _OnStoragePacket." and the packet stays truncated. The catch cannot fix this because both locals are out of scope there. I move the two declarations above the try. In the catch, after logging, I re-add each one only if it is non-null and not already in storagePacket.Items. Event goes first, then SampleCounter, each with Index set to the current Count, which is the same trailing order the normal path produces.

The Contains check matters because the exception might happen after one or both series were already re-appended, and I must not add them twice. I'm not rolling back any vital-signs channels that were inserted partway. Undoing that would take more bookkeeping, and keeping the tail intact is what downstream consumers probably depend on. A test should force an exception after removal and check that the packet ends with Event and then SampleCounter, with correct indices and no duplicates.